The warehouse transfer request sent to the Albenor accounting service carries full domain Material entities instead of plain material id and count pairs. It forces a transfer date, allows only whole counts, and its response returns nothing. Transfers need a clean wire contract that allows fractional quantities and reports the new transfer's id.

Today AccountingAddWareHouseTransferModel.Request exposes Materials as an ICollection of the domain Material entity. The file already has a WarehouseTransferMaterialDto with MaterialId and an int Count, but nothing uses it, so callers serialize whole entities over the wire. TransferDate is a non-nullable DateTime, and Response is empty, so the caller can't learn which transfer was created. I'll type Materials as a List of WarehouseTransferMaterialDto, initialized to an empty list so it is never null. Count becomes decimal, because quantities like meters or liters are not integers. TransferDate becomes nullable so it can be left unset, and Response gets an int Id.

The release models get the same treatment. The update transfer request will then derive from this add request, and the get-by-id response will reuse the DTO. Any code that builds transfer requests from Material entities has to be remapped, and that still needs a look. A test should check that a request serializes materials as id and decimal count, that fractions survive, and that Id is read back.